When the disk report is refreshed several times in quick succession, the chart can end up showing results from an older query. The busy indicator can also clear while a newer query is still running. Only the latest query's results should be shown and end the busy state.

Each refresh creates a new BackgroundWorker whose DoWork runs the query for the current NodeFilter. Its RunWorkerCompleted handler then updates the chart when there is no error and no cancellation. Nothing ties a completion to the request that is still current. If a filter change starts a second worker before the first one finishes, the slower, older worker can finish last. It then overwrites the chart with stale DiskR_DiskReportData and clears the busy flag while the newer query is still running.

I'll keep a field for the most recently started worker. Each completion handler compares its sender to that field and returns early if they differ. Cancelling the older worker is the other option, but the query probably can't be interrupted midway, so ignoring stale results is simpler. It also holds up whatever order the workers finish in. A test should start two queries, let the first finish last, and check that the chart and the busy flag follow only the second.